Some local variable names in the ADAPT logged-data export code are hard to read and do not follow our C# naming conventions. Two locals in the grouping-key method are PascalCase like types, and one of them looks like an enum type name. An anonymous-type holder is a misspelled "tupple", and the converted sensor reading is called "dub". Please give these locals clear camelCase names that say what they hold. Nothing should change in what the code produces: the same keys, the same file naming and the same sample values. This is purely a readability cleanup.

The grouping-key method builds a slash-separated key from grower, farm, field and crop zone IDs, the crop-season year and the operation type. It stores the year in a local called `Year` and the first operation's type in a local called `OpTypeEnum`. Both are PascalCase, which makes them look like properties or types. `OpTypeEnum` also sits right beside `OperationTypeEnum`, so readers may think it is a type. I am renaming them to `year` and `opType`. The `string.Format` arguments change to match, and the placeholder order stays as it is.

In `AddFileProperties`, the query result that pairs each log record's start timestamp with the record is called `tupple`. That is misspelled, and it is an anonymous type, not a tuple. What the variable really holds is the earliest entry after `OrderBy` and `FirstOrDefault`, so I am naming it `earliest`. Both null-conditional reads of it, `_startDateTime` and `firstLogData`, need updating. The ordering behaviour stays the same. The existing comment says null timestamps sort first, and I am not touching that logic. A cleanup should not change behaviour, even behaviour that may be worth a separate look later.

Deep in the sample-building loop, `dub` holds the numeric reading after unit conversion, or null when the working data is not numeric or has no meter value. I am renaming it to `numericValue`. That covers its declaration, the conditional assignment that either converts to `targetUom` or takes the raw `val.Value.Value`, the `HasValue` check, and the `Value` passed into `SensorUseValueBuilder`. Each occurrence has to change together, or the build breaks. The compiler will catch any I miss, because all of these are locals in the same method scope.

I considered changing more while I am in here, such as the odd tab indentation on the `opType` line or the surrounding brace style. I am leaving those alone so the change stays a pure rename and is easy to review. None of these names leave their method, and none are public members, so no other file should need changes. A quick search for the old names in the file is still worth doing to confirm there are no stray uses.

No new test is strictly needed, since behaviour is unchanged. The existing tests that cover key generation, file naming from the earliest record, and sample values with unit conversion should still pass unchanged. If coverage is thin, the most useful checks are these. Two records with the same IDs, season year and operation type should give identical keys. The file start time should come from the earliest record. A numeric sensor value should convert to the sensor's unit and be added to the sample.